Remove redundant casts from our Unity scripts. Several places still cast values that already have the target type. In the ground script, the loop variable is typed as PolygonCollider2D but is cast to PolygonCollider2D again before IgnoreCollision. This is noise that hurts readability and draws IDE warnings. Behaviour must stay exactly the same.

In OWGroundScript, both the routine that turns collision with m_ground off and the one that turns it back on loop over the result of c_obj.GetComponents<PolygonCollider2D>(). The foreach variable i is already declared as PolygonCollider2D, so the (PolygonCollider2D) cast before Physics2D.IgnoreCollision does nothing at compile time or at run time. Passing i directly gives the same overload and the same true/false ignore flag. A null i is not a concern here either, since removing the cast does not change what gets passed.

This belongs to a wider pass that drops casts which the compiler no longer needs. In PlayerScript, for example, the (GameObject) and "as GameObject" around Instantiate go because the generic overload already returns the right type. I will leave every other line as it is. No new test is needed. It is enough that the project compiles and that collisions with the ground are still ignored and then restored as they were before.